In the snake-mesh vertex loop, the local variable `along2` holds the factor that scales the along-path part of each vertex normal. It is 1 for head vertices and `girth` for body vertices. The name reads like a second "along" distance, which is confusing next to `along`. Give it a name that says what it does, so the normal correction is easy to follow. Behaviour must not change.

In this loop each vertex's position comes from either the neck tangent, for head vertices where `along < shape.neck`, or a sampled point further back along the path. The normal is built from `-tan * (shape.normalAlong[k] * along2)` plus the side and outward components, then normalized. The comment already says why. Body length is scaled by `scale` but the cross-section by `scale * girth`, so the along part of the normal is multiplied by `girth` to undo the uneven stretch. The head is scaled evenly and takes 1. The variable therefore has nothing to do with a distance along the path. `along2` sits right beside `along`, the real distance, and invites someone to mix the two up or to think it is a second sample position.

I am renaming it to `normalAlongScale`. That ties it to `shape.normalAlong` and says it is a multiplier. It is declared, set and used only inside this block: one declaration, two assignments and one use in the normal expression. So the rename is purely local and needs no other edits. The values assigned stay the same, so the normals and the mesh are unchanged. A test would only need to confirm identical normals before and after.